In our test host, reading a renderer's material gives back the very object that was assigned, and every renderer that shares it sees the same changes. Unity does not work this way: reading `material` gives each renderer its own copy, named with an " (Instance)" suffix, and changing that copy leaves the shared asset alone. Because of this gap, tests can pass on behaviour that would go wrong in the game, or fail on behaviour that is correct. The tests should follow Unity's per-renderer material semantics, so that recolouring one object never leaks to another object that shares its material.

Today the tests treat `renderer.material` as an identity-preserving property. `Cube` in the touch tests builds a fresh blue `Material` for each cube. The camera test asserts with `Assert.Same` that the girl's renderer holds exactly the `glow` and then the `actual` object. `TextureScrollsLeft` keeps a local reference to the material it assigned and reads `mainTextureOffset` from that reference, expecting `TextureAnimation` to have written into it. Each of these depends on the host handing back the assigned object unchanged, which Unity does not do once the renderer instantiates its material.

The cause is that the host's `material` getter returns the shared material as it is. Once the getter clones on access, the way Unity does, these assertions become wrong. `Assert.Same(glow, ...)` fails because the renderer now holds a copy. The local `material` in the scrolling test never receives the offset, because the behaviour writes to the renderer's instance. So I am rewriting the assertions to check what Unity guarantees. For the girl, I compare the name, "glow (Instance)" or "actual (Instance)", which shows which source the copy came from. For the texture test, I read the offset back through `renderer.material`. The car-wash test in another file gets the same treatment with "Clean (Instance)". For that I give the source materials names, because a name check only means something if the source has one.

I want the touch test to become a real guard against sharing, not just keep passing. I am pulling the colour into a static `Blue` and giving every cube the same `shared` material, which is the setup where sharing would leak. After the first tap I assert that `second` is still `Blue` while `first` is red. Under the old identity behaviour this would fail, since both renderers would point at the same object. It pins down the per-renderer copy that the host change is meant to provide. Comparing colours against the named constant also removes the repeated float literal.

There are edge cases. The boy's checks use `materials[0]` and `materials[3]` and still assert `Assert.Same` against `glow` and `hair`. I am leaving those alone, but how the host treats the `materials` array, and whether it should clone as well, still needs a look. `hair` and `glowHair` stay unnamed because only the single-material path is checked by name. In the scrolling test, the read of `renderer.material` after `Host.Run` has to return the same instance that `TextureAnimation` has already modified. Otherwise the read-back would see a fresh copy.

To sum up what the tests should establish: assigning one material to several renderers and then changing one renderer's `material` does not affect the others. An accessed material carries the source name plus " (Instance)". Later behaviour writes through that same per-renderer instance, so reading `renderer.material` again shows them.